The achievement and leaderboard IDs are written as raw string literals in several places, including the market tests. The same IDs also live in a constants class that nothing uses, so editing a value there changes nothing that gets reported. Reporting code and tests should all take their IDs from that one place, so an ID change is made once and the tests stay in step with the game.

Today SpendAchievements calls ShowAchievementsSocial with literal IDs such as "CgkIrpmu_ooPEAIQFw" for Ruler of time. TDMBGPS holds the same values as constants, but its summary comment warns that changing them has no effect. The market tests look up PlayGamesPlatform.Instance.Reported by those literals as well, for Key Master, Ruler of time and King. If anyone edits only TDMBGPS, the tests still pass while the constants have drifted from what the game reports. I want reporting and tests to use the same source. The test could keep its literals and only check that they equal the constants, but that leaves two copies to maintain. I would rather have the tests index Reported with TDMBGPS.achievement_key_master, achievement_ruler_of_time and achievement_king.

That only holds if SpendAchievements switches to the constants too. Then the warning comment on TDMBGPS is no longer true and should go. The leaderboard assertions in ServiceTests should move to the Maze constants in the same way. The expected values stay as they are: 100/30, 0.5 and 2.0 in the first test, and 1.0 for Ruler of time after BuyTime. The tests should still confirm that each achievement is reported under its constant's key with those percentages.